The managed wrapper for the native flocking engine has no way to run the per-frame simulation step. It also cannot claim or release a slot on an engine instance. Those native members exist, but managed code, such as the demo components and the test harness that drives engine frames, cannot reach them. Please expose three methods on the engine instance wrapper: slot claiming at a given index (taking the active count, a flock descriptor passed by reference, and a visibility flag, and returning an int), slot release by index, and a tick by delta time. They should behave like the existing instance members.

Today the engine wrapper class forwards only a handful of members to the native runtime, for example the static IsSdfResidencyChanged, which takes two FlockDescriptors by reference. The instance-level operations that drive a simulation are missing: advancing by a delta time, and claiming or releasing a slot. The static API class and the debug simulator are getting matching static and instance entry points at the same time. Without these, callers that own a TalleNiaEngine cannot step it or manage its slots through the bridge.

I'll follow the pattern the other forwarding members already use. Each method checks `this` with Il2CppObjectBaseToPtrNotNull, stackallocs an argument-pointer array sized to the parameter count, and calls il2cpp_runtime_invoke with the instance pointer and a cached method-info pointer. It then raises through Il2CppException.RaiseExceptionIfNecessary. ClaimSlotAt needs four slots: pointers to slot, activeCount and visible, plus the unboxed pointer of the FlockDescriptor for the by-ref argument. That matches how the static ClaimSlotAt in the API class passes desc. The int result comes back boxed, so I unbox and dereference it. ReleaseSlot and Tick each take a single argument and return nothing. I'm not writing a direct call into native code here. Going through runtime_invoke keeps exception propagation and the test hooks consistent with the rest of the class, since the test harness registers handlers per method token.

Each method needs a static method-info pointer field: NativeMethodInfoPtr_ClaimSlotAt_Public_Int32_Int32_Int32_byref_FlockDescriptor_Boolean_0, NativeMethodInfoPtr_ReleaseSlot_Public_Void_Int32_0 and NativeMethodInfoPtr_Tick_Public_Void_Single_0. They must be declared and resolved in the static constructor. Those probably live in another part of this partial class and still need checking. One edge case is ClaimSlotAt's by-ref descriptor. Callers must pass a live wrapped object, because Il2CppObjectBaseToPtrNotNull throws on null. Returned slot values are whatever native returns; I won't reinterpret them. The new methods carry CallerCount(0) and, unlike their neighbours, no CachedScanResults ranges.

A test should register a fake native handler for each token and call the three methods on an engine instance. It should assert the arguments the handler receives: slot, activeCount, the descriptor contents, visible, and deltaTime. It should also check that ClaimSlotAt returns the boxed int and that a native exception surfaces as a managed one.